This editor panel does not build against the current editor code. It uses `FreezeBurnMode.None` in two places: when it writes a beat's freeze/burn setting and when it checks that setting before copying the interval. The enum now calls its plain, non-freeze and non-burn state `Normal`. The panel also creates event controls with a one-argument `CreateEventControl` call, but the editor now expects callers to say which tab the new control goes on.

Fix both so the panel compiles. Generating looped or repeated oneshot beats must keep working exactly as it does now.

Right now the panel sets `data.freezeBurnMode` with a ternary: `Freezeshot` when freezeshot is on, else `Burnshot` when burnshot is on, else `FreezeBurnMode.None`. When it copies per-beat settings, it copies `interval` only when the mode is not `None` and the delay is not zero. The enum now has exactly three members: `Normal`, `Freezeshot` and `Burnshot`. Because `None` no longer exists, both the fallback branch and the comparison must use `Normal`. It is a rename, not a change in meaning: the interval is still copied only for freeze or burn beats that have a delay. Nothing else in the panel touches this enum.

The second problem is `editor.CreateEventControl(newData)`, which appears in two places: the loop-interval path and the path that spawns the repeated beats. Another call site now passes the event's own `defaultTab` as the second argument, and `skipSaveState: true` where history should be skipped. So I'll pass `newData.defaultTab` in both calls. I won't hard-code a `Tab` value, because a fixed tab could go stale if the event type's tab ever changes. I'll leave out `skipSaveState` here. These calls never suppressed history before, so saving state as usual probably matches the old default, though the new signature's default is worth confirming.

A test should show three things. Beats created with neither freeze nor burn toggled get `Normal`. The interval is copied only when the mode is freeze or burn and the delay is non-zero. Spawned controls land on the event's default tab and can still be selected and updated.